The six search handlers on this form (transfer, receipt, material return, material issue, consumption and finished products) build their SQL in local strings named `str1` and `str2`. Those names say nothing about what the strings hold. One is the query text being assembled, and the other is the number of decimal places used when casting amounts. Anyone reading or changing the filters has to trace each use to work out what they are. I want these locals to have descriptive names so the search code is easier to maintain. Every search must return the same results it does today.

Each search handler follows the same pattern. `str1` starts empty and is then assigned a SELECT over one master table: transferMaster, receiptMaster, materialreturnmaster, materialissuemaster, consumptionMaster or finishedProductsMaster. Filter clauses are then appended to it. If `txtEntryNo` is non-empty, an entry number clause is added. Otherwise a date range is added, plus location or team and user clauses when the combos are not "-Select One-". Finally `cmdT.CommandText` is set to `str1` plus the ORDER BY. `str2` holds "2" or "3", depending on whether `fmtStr` is "{0:0.00}", and is spliced into `CAST(amount AS DECIMAL(9, n))`. The comment in `btnSearchTransfer_Click` explains that this value is the digit count, but the variable name doesn't say so.

The problem is readability, not behaviour. `str1` and `str2` look interchangeable, and the same pair is repeated in six methods. I'll rename `str1` to `query` and `str2` to `decimalPlaces` in each handler, and update every assignment, every append and the final `CommandText` expression. The existing comment about `CAST(amount AS DECIMAL(9, n))` already talks about the number of decimals, so it reads naturally next to the new name and can stay as it is.

The duplication across these six handlers invites pulling the query building into one shared helper. I'm choosing not to do that here. The handlers differ in ways that matter: the tables and joins, whether a location or team filter exists at all, the parameter names (`@pLocation` versus `@pTeam`), the column captions ('Ref #' versus 'Ref#'), and where the progress bar is shown and hidden. A merge would need its own careful review. A pure rename can be checked by inspection and keeps the generated SQL byte for byte the same, which is the point of this task.

To keep that guarantee, I must only change identifiers and leave every string literal alone. That includes the inconsistent spacing that is there today: "DECIMAL(9, " in the issue search, " ))" in the return search, and the double space in " and  mm.entryNo". Before compiling, I also need to confirm that no handler already declares a local, parameter or lambda variable named `query` or `decimalPlaces`. A clash would either fail to build or shadow something. I also need to check whether the form has a field with either name that these methods read, because a new local would silently hide it. The parameter handling through `cmdT.Parameters.Clear()` and `AddWithValue` is untouched by this.

Since these are method locals, nothing else in the project should reference them. I'd still search this file for any remaining `str1` or `str2` inside the six handlers, so none is left half-renamed. Other methods in the file may use the same names for unrelated purposes, and those stay as they are for now.

For verification, the key property is that `cmdT.CommandText` and the parameter collection come out identical for each handler. I'd run each search three ways: with a Ref # entered, with only a date range, and with the transfer-to and user combos set. With `fmtStr` at both two and three decimals, the Total column should keep the same scale. The grid contents, row numbering and totals in `g1` and `g3` should match what each search produced before the rename.